When the script synchronizer reports a dependency install problem or a parse problem, it never reaches a scripted step. It writes under the names ScriptHandle and ScriptHandleText, and ScriptedStep has neither. Those problems should land in the step's existing problem fields so they are surfaced as usual.

ScriptedStep already keeps its problems in two properties. DependencyInstallProblem holds an install problem, and ExecuteScriptParseProblem is backed by mExecuteScriptParseProblem. The script synchronizer addresses the step under the names ScriptHandle and ScriptHandleText, which don't exist on the class, so its values never reach these properties. I could rename the existing properties, but other code and the UI probably read them by their current names. I could also change the synchronizer, but it probably sets these names on other objects too, so both of those need a look. The least disruptive fix is two pass-through string properties. ScriptHandle reads and writes DependencyInstallProblem, and ScriptHandleText reads and writes ExecuteScriptParseProblem. Nothing new is stored.

Because the new properties are pure forwards, anything already triggered by the existing setters also fires through them. That includes change notification, if those setters raise any. A null or empty value should pass straight through. I add doc comments so nobody mistakes these for real handles. A test should set ScriptHandle and ScriptHandleText on a ScriptedStep and check that DependencyInstallProblem and ExecuteScriptParseProblem return the same values, and it should also check the reverse direction.